The notification overlay leaks GPU memory. Every time warning or info notifications are laid out, a fresh rounded-rectangle background texture is created for each visible notice, and the old texture is simply dropped without being freed. The same thing happens when a notice expires and is cleared. In a long session with frequent notifications, graphics memory climbs steadily. Textures belonging to notifications that are replaced or expire should be released right away, so memory use stays flat no matter how many notices are shown.

Right now `positionNotifications` builds a new texture on every call by calling `CreateRoundedRectangleTexture` for `CurrentWarningNotification` and for `CurrentInfoNotification`, and it assigns the result straight over the existing `texture` field. Separately, the update path sets each current notification to null once its `LastShown` time is earlier than `gameTime.TotalGameTime`, and it does nothing with that notification's texture first. A Texture2D holds unmanaged graphics resources. In both places the texture is left for the finalizer, if it gets cleaned up at all, so repeated layouts pile up orphaned textures.

The simplest fix is to dispose at the two points where ownership ends: just before the field is overwritten, and just before the notification reference is nulled on expiry. I'll use the null-conditional `texture?.Dispose()` because a notification may not have a texture yet, for example on its first layout. Another option is to cache the texture and rebuild it only when `sizeX`/`sizeY` change. That would cut churn further, but it is a larger redesign. Disposing the replaced texture fixes the leak and keeps the current behaviour of rebuilding every time. I'll update the doc comment on `positionNotifications` so it says the method disposes what it replaces.

Edge cases remain. If other code still holds the old texture, or keeps drawing it after the swap, it would hit a disposed object. The draw code probably reads `texture` from the current notification each frame, but I need to confirm that. I also need to check other places where notifications are replaced, such as when a new warning arrives while one is already showing, because those may need the same disposal. A test should confirm that after repeated layouts and after expiry, each earlier texture has `IsDisposed` set, and that the current texture is still usable.